When the user picks an hour or minute in the process start-time pickers, only the separate hora field is updated. The stored start timestamp ini_ias keeps the old time, so whatever reads it later gets a stale start time. Both should stay consistent.

Right now pkHora_SelectedIndexChanged and pkMinuto_SelectedIndexChanged set the label text and rebuild VarGlobal.pro_ias.hora as "HH:mm" from the two labels. Nothing touches VarGlobal.pro_ias.ini_ias, which probably holds the full start date-time string. Any save or display that relies on ini_ias therefore ignores the user's choice. I want the handlers to also splice the new hora into ini_ias, keeping the date part.

The simplest fix treats ini_ias as a fixed-layout string. I take the first 11 characters, which are probably the date plus a separator. Then I append hora and keep everything from index 16 on, so characters 11 to 15 are the five-character "HH:mm" slot. I could parse to DateTime and reformat instead. But I don't know the exact format, and a splice keeps it untouched. It does assume ini_ias is non-null and at least 16 characters long, and that both labels always give two digits. Otherwise Substring throws or the layout shifts. I still need to check where ini_ias is first set. A test should change the hour, then the minute, and confirm ini_ias keeps its date while positions 11 to 15 match hora.